When a chart is bound to a table that has no numeric column, such as a single string "Name" column, it should show the layers message (SR_1014) and draw no lines. It should not be handed the original non-numeric data as if it were plottable. The fix should make that case behave like any other data the chart cannot draw.

NumericColumnsData.Of collects the indexes of the columns for which IsColumnNumeric is true. It returns the data unchanged when that count is zero or equals GetColumnCount(), and wraps the data in a NumericColumnsData limited to those indexes otherwise. The zero case is the problem. A table with only string columns comes back as itself, string columns included, so downstream code probably tries to treat them as series instead of seeing empty data and reporting it. I'll drop the zero branch so that an all-non-numeric table gets wrapped with an empty column array. The summary comment has to change to match.

One edge case needs checking: a table with zero columns still matches the count equality and is returned unchanged, which seems fine. I still need to confirm that NumericColumnsData copes with an empty int array. The test should bind a one-row, string-only DataTable, paint the chart, and assert that a Text with "SR_1014" is present and that no Polyline appears.